The "Hittable" layer lookup appears twice. It is done as a local inside the scene setup for the bullet prefab, and again inline inside MakeEnemy. Both should use one shared value so the layer name is written in a single place. Then the bullet and every enemy are certain to land on the same layer, and renaming the layer later means changing only one spot.

Right now the scene-building method resolves LayerMask.NameToLayer("Hittable") into a local int named hittable and passes it to Prefab for the bullet. MakeEnemy does its own NameToLayer("Hittable") call when it builds each enemy prefab. The string literal is duplicated, so a typo or a rename in one spot would quietly put bullets and enemies on different layers. Collision filtering between them probably relies on that layer. I could pass the local down into MakeEnemy as another parameter, but its signature already has seven arguments. A class-level static readonly field on Play is simpler, and every prefab builder can read it.

The one edge case is when the lookup runs. A static readonly initializer runs when the Play class is first touched, not when the scene setup method runs, so I still need to check that LayerMask.NameToLayer gives the right index at that point. That depends on how this Engine sets up its layers. If the name can't be resolved, the field would hold -1 and every Hittable object would fail the same way, not just some of them. A test should check that the bullet prefab and an enemy prefab from MakeEnemy end up with the same, valid layer index.